The editor test scene lets a test run reach the end zone and mark the level completed, but nothing after that can be driven. The publish popup that appears after the run's banner has no button, so a test can't confirm publishing. The publish success screen with the share code is not registered as a screen at all, and neither is the publish error popup. We need the screens after a test run to be usable end to end. A test should be able to confirm the publish, see the share code, and go back to the settings.

Right now the scene builder registers LevelEditorPublishPopupViewModel in the UIConfig's `_screens` list through an inline MainMenuScene.Screen call, so the popup can appear but has no child button. LevelEditorPublishSuccessViewModel and LevelEditorPublishErrorPopupViewModel are not in the list at all. A test that finds the popup and calls GetComponentInChildren<Button>() gets null. Even if publishing went through, the success screen would have nothing to show.

I'll follow the pattern the exit popup already uses. I create each screen once, hold it in a local, give it a button through Button(transform, viewModel, methodName), and pass that button to MainMenuScene.SelectAtStart. The popup's button wires to Confirm, the success screen's to Confirm, and the error popup's to Retry. I then put those same locals into `_screens` in place of the inline popup call. If I created the popup again inline, the list would hold a second instance with no button, and the UI system would probably show that one. So the locals must be the instances that get registered. The header comment gets a matching line about the screens the end of a run shows, so the file's inventory stays accurate.

I'm wiring the error popup even though the happy-path test never reaches it. If a publish fails, the error screen would otherwise be missing from the UI config, and the flow would probably stall rather than show the error. Its single button is the retry. I still need to check that Retry is the method name on that view model, and that the success screen's Confirm is what returns to the menus state.

Publishing also has to reach a server. The test class now points UGCNetworkAzure at the test session's server through a ServicesEnvironment with LevelServiceUrl. It also hands over the gateway's session token and clears both on Dispose so they don't leak into other tests. That setup lives in the test file, not here, but the scene wiring is only useful alongside it.

The test should carry on from the completed run. It waits until the publish popup exists and IsViewOnTop, then invokes its button. It then waits for the LevelPublished completion criterion and checks that the level's latest version is published. Next it checks that the success screen's LevelCode is the share code's characters joined by spaces. Finally it clicks that screen's button and asserts that the manager's current state is LevelEditorStateMenus. Between them these checks cover the button wiring, the registration and the return to the settings.